Whenever the bath play resets, for example after a play change, the tub forgets which bath water colour it currently holds. The next bath salt then behaves as though the tub were fresh. The tub's current colour should carry over from one play to the next, and be cleared only when the scene itself starts.

Right now `Init()` sets `nNowBath` to -1 along with the other per-play state: hiding `ImgChgBathWater` and `ImgSelSalt`, clearing `nSelSalt`, and stopping `Audio_ShowerWater`. `Init` probably runs on every play change as well as on enable. So each new play throws away the tub's current water state, and the next salt's colour transition starts from "no state" when it should start from the colour already in the tub.

I'll take the `nNowBath` reset out of `Init` and put it in the enable path, after `Init()`, next to `nChangeSaltBoxStep = -1`. That is where the existing comment already says `Init` leaves `nChangeSaltBoxStep` alone. I'll update that comment to cover both values and explain why. Clearing the selected salt and its image in `Init` is still correct, since those belong to a single play.

I still need to check every other place that calls `Init` and confirm that none of them relies on `nNowBath` being reset there. A test should cover this: pick a salt, trigger a play change, pick a second salt, and assert that `nNowBath` still holds the first colour. Re-enabling the scene should reset it to -1.